When a character dies while SkillFreeRegen is active, the next wake-up from cooldown still costs coins, even though that skill is meant to grant a free revive. The paid revive path should honour that pending free wake-up and use it up, instead of charging the player.

Right now `MainRoom.Revive(bool isFree)` only distinguishes the free wake-ups from FreeReviveCharacter, passed in as `isFree`. Every other call that gets past the early return goes to the paid branch, which checks `Helper.GetCoin()` against `info.m_reviveCost`. That branch is still taken after a SkillFreeRegen death, so the coin check applies and the skill's free wake-up is lost. `CharacterManager` already exposes a `FreeRegen` state and `UseFreeRegen()`, so I can consult and consume it right where the cost is decided.

I'll check `cm.FreeRegen` only when `isFree` is false. That way a FreeReviveCharacter wake-up doesn't spend the regen credit as well. When the credit is there, I call `UseFreeRegen()` and skip the coin path. I'm not changing callers to pass `isFree`, because the credit lives in the manager and should be used up in one place. A test should check that with FreeRegen set, Revive(false) takes no coins even when the player has too few, and clears the flag. It should also check that Revive(true) leaves the flag alone.